The Civil 3D scripting code carries namespace aliases that add nothing. In the grading file, `Aeco` is imported and `Civiland` is an alias for `Autodesk.Civil` that hides which namespace a type comes from. Elsewhere, `ObjectState` is an alias for AutoCAD's `OpenMode`, so a reader sees a name that exists in no API. I want these aliases gone and the types written under their real names. Then anyone reading the code, or searching the Autodesk documentation, finds what they see. Behaviour must not change.

The grading code currently opens the feature line with `Acad.OpenMode.ForRead`. It fetches its vertices with `feature.GetPoints(Civiland.FeatureLinePointType.AllPoints)`. It catches `Civiland.PointNotOnEntityException` when the daylight search runs off the surface. It passes `Civiland.SurfaceBoundaryType.Outer` to `AddBoundaries`, both for the closed-line grading boundary and for the finished surface's outer boundary. `Civiland` is a plain alias for `Autodesk.Civil`. The name is unclear and easy to misread as a separate namespace. The `Aeco` alias for `Autodesk.Aec.DatabaseServices` has no use in the code I am touching, and probably none anywhere in the file. The other file is similar: `ObjectState` stands for `Autodesk.AutoCAD.DatabaseServices.OpenMode` and appears only in `Transaction.GetObject` calls.

Nothing is broken. The cost is readability. A reader meeting `ObjectState.ForWrite` or `Civiland.SurfaceBoundaryType` has to go to the top of the file to learn what it means. A search in the Autodesk reference turns up nothing under those names.

In the grading file I could rename the alias to something clearer, or add `using Autodesk.Civil;` and write bare type names. I prefer full qualification with `Autodesk.Civil.` at the four use sites. That file already works through aliases like `Acad`, `Civil` and `Styles` rather than broad usings. Pulling in all of `Autodesk.Civil` unqualified risks name clashes with `Autodesk.Civil.DatabaseServices` types, which the file reaches through `Civil.`. The fully qualified name is long, but it appears only four times and says exactly what it is.

The other file already has `using Autodesk.AutoCAD.DatabaseServices` in scope, probably, since it uses `ObjectId` and `TinSurface`-style types bare. There I can write `OpenMode.ForRead` and `OpenMode.ForWrite` directly. I still need to confirm that `OpenMode` resolves unambiguously there: no other imported namespace may define an `OpenMode`, such as System.IO-style types or anything else reached through a using. I also need to check that every `ObjectState` use in that file is replaced, not only the ones in the pressure-part, surface, COGO point, point-group and alignment code. Removing the `Aeco` using requires that nothing else in the grading file references it. A compile will show that at once.

No behaviour changes, so the test is the build itself. Beyond that, the existing grading scenarios should still work. A closed feature line should still get its outer boundary. A daylight search that leaves the surface should still be reported as "ran off" rather than throwing. The finished surface should still take its outer boundary. These confirm that the exception type and enum values are the same ones as before.